The helpers that build a numbered file name when one already exists, and that turn a byte count into a readable size, assemble their strings by hand through a low-level string builder with numbered temporaries and a counter named `num`. This is hard to read and review. I want these helpers rewritten in ordinary, idiomatic C# string building, with a meaningful counter name and no import that exists only for that builder. The output must not change: the same candidate paths in the same order, and the same size text, including number formatting and the unit strings from the localization table.

Today the unique-path loop in `FileUtils` builds each candidate name by creating a `DefaultInterpolatedStringHandler` and appending four parts: the name without its extension, the separator from `StringTable.CC()`, the counter, and the extension. It then passes the result to `Path.Combine` with `folder`, copied first into a needless local `path2`. The loop stops when the file is missing or its length equals `expectedSize`, and otherwise increments the counter. The size formatter builds three strings the same way: kilobytes as `Math.Max(1L, bytes / 1024)` plus `StringTable.fc()` below 1048576, and otherwise megabytes or gigabytes as a double formatted with `StringTable.fD()` plus `fd()` or `fE()`. Nothing here is broken. It is simply much more code than the idea needs, and that is why `System.Runtime.CompilerServices` is imported.

For the path and the kilobyte text, a plain interpolated string compiles to the same appends, so it keeps the output. I will also rename `num` to `number` and pass `folder` straight to `Path.Combine`. The double cases are different. The format comes from `StringTable.fD()` at runtime, and an interpolation hole only accepts a literal format specifier. So I will call `ToString(StringTable.fD())` on the value and concatenate the unit. With no provider, that uses the current culture, as the handler's `AppendFormatted` did, so decimal separators stay the same. `bytes / 1048576.0` still promotes the long to double, as the explicit cast did. `1073741824.0` is the same value as `1.073741824E+09`, written more readably.

The edge cases are the boundaries. The `bytes < 1048576` branch and the `Math.Max` floor of 1 stay as they are. The outer condition that chooses gigabytes is untouched. The loop's exit condition and starting counter of 1 also stay the same. After this, the `CompilerServices` import should have no users, but I still need to confirm nothing else in the file relies on it before I drop it.

A test should pin the exact strings. It should check the first and later candidate paths when files of a different size exist, and the early exit when an existing file matches `expectedSize`. For sizes, it should check values just below and at 1048576, a tiny value that floors to 1, and megabyte and gigabyte values under a fixed non-invariant culture, so that formatting must match the old output exactly.